When opening a SQLite connection fails, or applying the startup pragmas fails or is cancelled, the factory throws but leaves the half-built connection undisposed. The caller never gets an object it could clean up, so file handles and native resources leak. A failed open should release everything it created before the exception reaches the caller.

Right now the factory builds a SqliteConnection, awaits OpenAsync, then creates a command that sets busy_timeout to BusyTimeoutMs, journal_mode to WAL, foreign_keys on and synchronous to NORMAL, runs it, and returns the connection. If OpenAsync or ExecuteNonQueryAsync throws, including an OperationCanceledException from the token, the connection is only a local variable. The exception leaves the method with nobody holding it. Callers probably use the result in an await using block, but that only covers a connection they actually receive.

I'll wrap the open, the pragma setup and the return in a try. A bare catch will await DisposeAsync on the connection and then rethrow, so the original exception and its stack reach the caller. I don't want a try/finally keyed on a success flag, or an await using that I'd have to defuse on the success path. The catch states exactly when ownership stays with the factory. The pragma command already has its own await using, so it gets disposed first. Disposing a connection that never opened should be harmless. A test should check that a cancelled token or an invalid path makes the call throw the original exception and leaves no file lock behind.